The test that covers minimising the alarm window to the tray does not do its job under Mono. It minimises by setting WindowState directly, which is not what a user does. It then waits for WindowState to read Normal, but Mono reports Normal even for a window sitting in the tray. It also leans on a fixed half-second sleep. The tray menu's Open entry is not tested at all. The test should minimise the window the way the title bar button does, then confirm the window really comes back after a double-click on the tray icon and after Open.

Right now the test sets main.WindowState to Minimized on the program's thread, sleeps 500 ms, and raises the double-click events on whichever tray icon matches the alarm state. It checks the icon visibility inside the same Run call and then waits for WindowState to be Normal. Under Mono that last wait tells me nothing, because WindowState reads Normal for a window minimised to the tray. So "restored" has to be judged from what the X server reports: xwininfo on the main handle, checking for IsViewable. Minimising should likewise go through the window manager with xdotool windowminimize, so the real minimise path runs. I'm putting both tools behind small helpers on Program.

The handler's icon swap is moving into a BeginInvoke, because an icon appearing under the mouse while the double-click still holds it can crash Mono's message loop. After that change, visibility is no longer settled by the time the raising Run returns. So I check it in a later Run, which should give the posted swap time to run first. The fixed sleep becomes a wait until the window is no longer shown.

I also want the Open menu item covered. Its handler only sets WindowState to Normal, so it also needs BringToFront. Open has to come first in the loop: a window minimised for the first time reads Normal under Mono, and Open is the path that doesn't depend on that. The cases are Open with the alarm off, then a double-click with the alarm off and with it on. For the Open case I skip the icon-visibility assertion, since the menu handler may not swap icons. The test pins down three things: the right icon shows while minimised, the swap back, and the window becoming viewable again.